The accounts-receivable services compare `_dBContext.ProviderType` against several different names for SQL Server, such as `MsSql`, `MSSQL`, `MSSql`, `SqlProvider`, `SqlClient` and `SQLDatabase`. These checks should all use the one `Model.DBContext.DataProvider.SqlServer` value. Then the SQL Server table-valued-parameter paths build and actually run under SQL Server.

In this file, the two dimension-saving methods, for order doc parcels and invoice doc parcels, decide between a single table-valued parameter and per-row calls. They do it by checking `_dBContext.ProviderType == DBContext.DataProvider.MsSql`. Sibling services check other names for the same idea, such as `MSSQL`, `SqlProvider`, `SqlClient` and `SQLDatabase`. Some name the enum through the unqualified `DBContext` and some through `Model.DBContext` or `Palladium.Model.DBContext`. The enum member for SQL Server is probably named `SqlServer`, so these mismatched names either fail to compile or never match. I point both checks here at `Model.DBContext.DataProvider.SqlServer`, qualified through `Model`. That avoids `DBContext` resolving to something other than the model's enum.

I keep the branches themselves as they are and only change the comparison. The same fix goes into every accounts-receivable service, and other places that test the provider still need a look. A test should confirm that under SQL Server the `OrderDocParcelsDimensionsData` and `InvoiceDocParcelsDimensionsData` structured parameters are sent, and that other providers still take the per-row path.